The catchment assignment code refers to the assigning methods and source types by several different, outdated names, so the automatic site and catchment assigners disagree with one another. Use one consistent vocabulary throughout, so that Thiessen and sanitary point-source runs take the intended paths.

Today this assigner checks `Options.Method` against `ThiessenPolygons` before it calls `AssignViaThiessenPolygons`. When it picks the intersection indicator, it tests for `AssignToRunoffSourcesWithoutSewageAreaAsSource`. Elsewhere the same method goes by `ThiessenPolygonMethod`, `NearestArea`, `FirstThenNearest`, `UseOriginalCatchments` or `ClosestCatchmentTopOffsetOnly`. The source types also appear as `Site`, `Building` and `Street`. The enum vocabulary has drifted, and the callers no longer agree. I point every reference at one set of names: `Thiessen`, `ClosestArea`, `ClosestRepresentationPoint`, `SiteArea`, `StormPointSource` and `SanitaryPointSource`. I prefer this to keeping aliases, which would let the drift continue.

I have to preserve the meaning in each place. "Without sewage area" maps to `SanitaryPointSource`, which keeps `SanitaryCatchmentIntersectionIndicator`. "With sewage area" maps to `StormPointSource`, and the layer query still filters it on `SewageType` 4. The dispatcher switch now sends the storm and sanitary point sources to `SiteAreaAssigner` instead of `Building` and `Street`. That is a routing change and deserves its own check. The default method in the options constructor, the compatibility check and the geometry-validation branches also move to the new names. Any other uses probably need a look too.

Tests should cover four things:
- A `Thiessen` run takes the polygon path.
- A sanitary point source uses the sanitary indicator.
- Both point-source types reach the site area assigner.
- The default method is `ClosestArea`.